When I browse the costume pages, a costume that carries its own sword swaps it onto the player. If I then leave the costume screen and the saved costume has no weapon of its own, the previewed costume's sword stays in the player's hands. The same happens when I simply pick a weaponless costume after one with a sword. The player ends up holding the wrong weapon. A costume without a weapon should always give the player back the sword they started with, so the look on screen matches the costume actually chosen.

Today ApplySword only acts when the unlock has a weapon. If unlock.weaponLeft or unlock.weaponRight is set, the sword currently held is unparented and parked at (-1000, -1000, -1000). The unlock's weapon is then parented to leftSwordTransform or rightSwordTransform, given that transform's position and rotation, and stored as player.leftSword or player.rightSword. A costume with no weapon skips all of this, so whatever sword was last attached stays put. Previewing a sword costume and then going back to a plain one, which probably runs ApplyUnlock again through the Back path, leaves the preview's sword on the player.

The root cause is that nothing records what a weaponless costume should hold. I'll capture the player's starting swords once, in Start, before ApplyUnlock(currentPageNumber) runs. At that moment player.leftSword and player.rightSword are still the defaults, so they're the right ones to keep. In ApplySword I'll then resolve a target per hand: the unlock's weapon if it has one, otherwise the stored starting sword. The existing swap runs on that target. This lets one code path cover both cases, and the truthiness check on the target still protects against a missing starting sword.

I considered keeping the old behaviour and adding a separate "restore default" branch, but that would duplicate the parenting logic for no gain. I also considered instantiating a fresh default sword each time, but that would create new objects. The starting sword already exists and only gets parked off-screen when replaced, so re-parenting it is enough.

There's one edge case. If the target is the sword already held, the code parks it and then immediately re-parents it to the same transform with the same position and rotation, so the result is still correct. Ordering in Start also matters. GameManager.Instance.player must be ready by then, which I believe it is, since ApplyUnlock already relies on it there. If a starting sword were ever null, the hand is left alone, as before. Left and right are resolved independently, so a costume with only one weapon now resets the other hand to its default. That matches the intent.

A test should open Costumes, step to a costume with its own sword (SwiftSword after three CostumeRight clicks), and check that leftSword's name matches it. It should then click Back to restore a saved costume without a weapon. Finally it should assert that leftSword is named "Sword" again and that its transform parent is leftSwordTransform, which proves the sword was properly reattached and not just renamed or left parked.